When the watermark dataset has a row in its second table but that table lacks one of the font columns (FONT_NAME, FONT_STYLE, FONT_SIZE or FONT_COLOR), writing the AutoVue print watermark settings fails. Indexing the missing column throws, the general catch returns -1, and the rest of the INI settings are not written. A partial watermark definition should instead be handled the same way as a missing row. The related Facename, LogFont or TextColor keys should keep whatever the file already holds, and the other settings should still be written.

Today every watermark block checks three things before reading values from the watermark table. The dataset must be non-null, it must have more than one table, and Tables[1] must have at least one row. It then indexes Rows[0]["FONT_NAME"], "FONT_STYLE", "FONT_SIZE" and "FONT_COLOR" directly. If a column is absent from the schema, the indexer throws. As the existing comment about FONT_COLOR says, the general catch then returns -1, so the whole profile-writing routine is abandoned partway through.

The cause is that the guards assume that when a row exists, it carries every font column. The comments already describe the intended fallback, which is that without the row the keys keep their earlier values in the file. I want a missing column to take that same path. So I extend each existing guard with Columns.Contains, and I don't restructure the code or add a helper. That keeps the no-row behaviour and the with-column behaviour exactly as they are. It also keeps the change local, and the comments only need a small rewording to mention columns.

Each guard checks only the columns its block reads. The PrintWaterMark Facename block and the AvPrintWaterMark block check FONT_NAME. The LogFont block reads both FONT_STYLE and FONT_SIZE, so it requires both. FONT_COLOR sits inside that block behind its own empty-string check, so I add the column test there. That way, missing colour data only skips TextColor and does not also drop the style and size. I also need to look at the remaining lines of the LogFont block to confirm they read nothing beyond FONT_STYLE and FONT_SIZE. If they do, the guard needs that column too.

Some edge cases remain. A column can exist but hold DBNull. ToString gives an empty string, so that case is unchanged. A non-numeric FONT_COLOR still throws and returns -1, as the comment documents. I am not changing that here. Columns.Contains is case-insensitive in DataColumnCollection, which matches how the row indexer resolves names. Only this file changes. I should probably check other files for any other place that reads these columns unguarded, such as the code that builds oDsWatermark.

Tests should feed a watermark table that has a row but lacks each column in turn. They should assert that the routine does not return -1 and that the unrelated keys, such as SystemFonts and the "0" values, are still written. They should also check that the guarded keys keep their prior INI values. With FONT_COLOR alone missing, LogFont should still be written and TextColor left alone. A full table should produce the same output as it does now.